The size reported for this coefficient data segment in IS2 files is too small. It assumes an 8-byte header, but the segment actually carries a 12-byte header. Any layout or offset computed from this size is therefore wrong. The reported size should match the real on-disk size.

Right now GetSegmentSize returns 0 if the segment is not initialized. Otherwise it returns m_coeffCount*4 plus a hard-coded 8. The doc comment says the same thing, so 10 coefficients give 48. The header is really 12 bytes, so every size is 4 bytes short. Whatever positions segments by this size will probably drift.

I could just change the literal to 12. But the class already has GetMinSegmentSize, which describes the empty-segment size, and that is the header. I'll derive the total from it, cast to int, so the two can't drift apart again. I still need to check that GetMinSegmentSize really returns 12 for this segment type. I'll also update the comment to say 10*4+12 = 52. The uninitialized case still returns 0. A test should check that 10 coefficients report 52 and that zero coefficients report exactly the header size. Readers that parse this segment may assume 8 as well and should be looked at.